After LogIn closes the holiday notice, it returns while the HUD that the notice covered may not be back yet. Tests that start by clicking toolbar or bag buttons then race the screen. LogIn should return only once the main HUD is showing again.

Right now LogIn waits for the map sidebar coordinate text and for the notices reply. If that reply's noticeVOList is not empty, it waits for UIRoot/NewYearNotice/Txt_Title, clicks Btn_Close, and returns. Closing the notice probably restores the HUD only after a short delay. A test that clicks straight away can hit nothing, for example the reworked quantity-picker test, which now opens the bag from a toolbar button and splits a real item instead of calling a stub that set a limit of 50. Waiting for the sidebar coordinate is not enough, because that text is already on screen before the notice closes.

So I am adding one more step to the same Do call, right after the close click: wait for UIRoot/ToolbarPanel/Com_BarExp/Txt_Time. That is the HUD element the notice covered. Keeping it in the same Do call keeps the trace in order. When the notice list is empty the wait does not apply, and that path stays as it is. I am also updating the summary comment. A test should pin down that a toolbar click right after LogIn works.